In ObjectState.AddBuff, the local that holds the already-present buff of the same type is named `cBuff`. The name does not say what it holds. Rename it so the merge logic reads clearly, and leave behavior exactly as it is.

Right now AddBuff looks in `buffs` for an entry whose `type` matches the incoming buff, and stores the result in `cBuff`. If there is no match, it adds and applies the new buff. If a match exists with a strictly lower `value`, it releases that entry, copies `value` and `time` onto it, and applies the incoming buff. The name `cBuff` is unclear; `existing` says exactly what it holds, the buff already stored for that type. The same pass of renaming vague locals probably covers other files too.

This is a rename only. The null check, the strict less-than comparison, the in-place copy of `value` and `time`, and the order of ReleaseBuff before ApplyBuff all stay as they are. The variable is local, so nothing outside the method is affected. A test would pin down behavior that does not change: a first buff gets added, a weaker or equal one is ignored, and a stronger one replaces the stored value and time.